The shared core library has been renamed from InovarMais to GalmelioMais, and the DAL and services namespaces from Inovar* to Galmelio*. MyResources still calls the old InovarMais.Core.Extensions.Enums.GetDescription, so it no longer compiles. Point it at the renamed namespace so the icon and image lookups build and work as before.

In MyResources, GetIcon and GetImage take a MyResourcesIcons or MyResourcesImages enum value. Each turns the member's Description into a resource name by calling a fully qualified InovarMais.Core.Extensions.Enums.GetDescription, then passes that name to GetHandle, which resolves an AssemblyResourceHandle in this assembly. The core library now lives under GalmelioMais, so the InovarMais path no longer resolves. Because the calls are fully qualified and do not go through Imports, renaming the Imports lines across the project does not fix this file.

I am keeping the fully qualified form and only changing the root to GalmelioMais.Core.Extensions.Enums.GetDescription. That matches how the other files handle the rename, and it avoids adding an Imports line that could make GetDescription ambiguous. GetHandle and the enum descriptions stay as they are. A search for other fully qualified InovarMais, InovarDal and InovarServices references is still needed. Column names such as EscalaoInovar are probably schema identifiers, not namespaces, and should be left alone. A test should check that GetIcon and GetImage still return handles for existing enum members.